When a piece of gear is upgraded at a crafting station, the blacksmithing level stamp (the "stp_bs" entry that durability reads) is put only on the recipe's template item data. That stamp then stays there afterwards. The item being upgraded keeps whatever level it had before, so its durability doesn't reflect the crafter's current skill. The stamp should go on the upgraded item and not be left on the recipe.

Right now the DoCrafting prefix writes the level into m_craftRecipe.m_item.m_itemData.m_customData[Key] before the craft runs. A fresh craft copies that data, so new items get the stamp. An upgrade keeps the existing item in m_craftUpgradeItem, though, so it never picks up the new level. Also, nothing ever clears the key from the recipe's shared item data, so it probably leaks onto later items.

I'll pass the recipe data to a Postfix through __state and remove the key there. In the prefix I'll also stamp m_craftUpgradeItem when it is non-null, creating its m_customData dictionary if it is null. This is simpler than re-stamping after the craft. The test should craft once and check that the recipe item has no "stp_bs" key. It then sets the level to 40, upgrades the sword, and expects sword.m_customData["stp_bs"] to be "40" while the XP accumulator math stays unchanged.